The parser and tokenizer compare token codes against bare integers like 57, 19, 36 and 6. That makes the grammar code hard to read and easy to break if the codes shift. The logToFile command parser and its neighbours should name the token kinds they expect instead.

The logToFile rule parses a filename, then calls Skip_Token with the literal 57 to consume 'print' and 19 to consume the closing ';'. The meaning of those numbers appears only in the comments and error message text beside them. The same pattern runs through the rest of the rules: 36 for 'end', 54 for 'then', 35 for 'else', 26, 46, 37 and 53 for the script sections, and 6 for identifiers. In the tokens, 0, 2, 3, 4 and 5 mark error, boolean, integer, float and string. Comments such as "Code 35 is the token…" exist only because the numbers say nothing on their own.

The project already has csTokenCodeEnum, whose Get_Token_Code maps words to codes. So I'll use named members of it (tcPrint, tcSemicolon, tcEnd and the rest) rather than defining new local constants per file. Each name must resolve to exactly the integer it replaces, or the parse would silently change. A parse test of a valid and an invalid logToFile statement, for the missing print and the missing semicolon, should show identical acceptance and identical error messages. The Get_Token_Code == -1 fallback to identifier probably still needs a look.